The game's source still targets the old XNA Graphics API and no longer builds against the current framework. TextElement's color uses a type that no longer exists there. The game needs to compile and draw text as before, so it can run and be tested on the newer runtime.

TextElement keeps its color in a field typed Microsoft.Xna.Framework.Graphics.Color. The constructor defaults it to Graphics.Color.Black. Draw builds a fresh Graphics.Color from the R, G and B of TextColor plus the element's Alpha, then passes it to DrawString. In the framework we now build against, Color sits directly in Microsoft.Xna.Framework rather than under Graphics, so all three spots fail to compile. Other files are also being moved off GamerServices and the old Texture2D constructor, so this is part of a wider port.

The smallest fix is to swap the fully qualified name to Microsoft.Xna.Framework.Color in the field, the default and the Draw call, keeping the class's fully qualified style. The public field's type changes, so any code assigning TextColor probably needs a look. Alpha's type and which Color constructor overload it selects also need checking; elsewhere byte alphas are being cast to int. A test should confirm text still draws black and fully opaque by default.